Several places in the schedule import provider, and in other Dispo and Perso code, refer to the application-wide `Global.ts_evt` object by its bare name. That short name is no longer a reliable pointer to the data-layer global, so these references can become ambiguous or stop compiling. Every such reference should clearly and consistently point at the data-layer `Global`, so the code builds and keeps using the same connection and data cache. Import, web calendar, cast and duty-roster-release behaviour must stay exactly as it is today.

Today the import provider reaches the shared runtime state through the bare name `Global.ts_evt` in several places. It builds `allActivities` with `new ts_DataActivity_C(Global.ts_evt.aktConnection, activityFilter)`. It looks up `m_production` through `DataCache.GetDataByPrimaryKeyOrDefault` in the configure step. It creates a new `ts_DataActivity` and, when `AuffDetails` is null, a new `ts_DataActivityDetails` through `GetDataNew`. During validation it resolves the stage from `ev_rooms_jalbeno_ID` and the activity type from `activity_status_jalbeno_ID`, and it searches the `ts_DataActivityStatus` master list for a matching `Status`. All of these depend on how the compiler resolves the identifier `Global` from inside `namespace Jalbeno.Dispo.Import`.

Resolving that bare name depends on the enclosing namespaces and the using directives in scope. My guess is that a second type called `Global` is now visible somewhere along that lookup path. The unqualified reference then either becomes ambiguous or binds to a type that does not expose `ts_evt`. The same pattern shows up in the web calendar settings, in `CastService` (including the `Lazy<ts_DataCast_C>` initialiser), and in the duty roster release code. So this is a name-resolution problem across the whole codebase, not a bug in the import logic. I still need to confirm which other `Global` causes the clash, so I know how many call sites are affected.

I will qualify each reference as `DataClasses.Global.ts_evt`. The other option is a per-file alias, something like `using Global = ...DataClasses.Global;`. That would leave the call sites untouched, but it hides the choice in the file header. It also has to be repeated in every file, and a reader cannot see which `Global` is meant at the point of use. A partially qualified `DataClasses.Global` is short, makes the target obvious, and matches how the other affected files are being updated. I have to check that `DataClasses` resolves the same way from each enclosing namespace: `Jalbeno.Dispo.Import`, `Jalbeno.Dispo.WebCalendar`, `Jalbeno.Dispo.Cast` and `Jalbeno.Perso.DutyRosterRelease`. If any of them has its own nested `DataClasses`, the partial name would bind wrongly there too.

Behaviour must not change. The qualified name has to reach the very same static object, so the connection used for loading locked and unlocked activities stays the same. So do the cached production, and the new activity and detail objects that come from the same `DataCache`. The lookups behave as before: a null stage or activity type still adds the `NoMatchingStageFound` or `NoMatchingActivityTypeFound` validation message, and a status with no matching record still keeps the default normal status without an error. The comment requiring `Configure` to run before `ImportFromFile` still holds, because `m_production` is still set only there.

Beyond this file, every other unqualified `Global.ts_evt` use in the solution has to be updated in the same way, or the build will still fail. That includes the WebCalendar filter defaults (`BasicCache.Stages()`, activity types, genres), the cast and absence DALs, the `Security.User` checks in duty roster release, and more files beyond those. I will search the whole solution for the bare pattern rather than fix compiler errors one at a time. A reference that still compiles but binds to the wrong `Global` would not show up as an error.

For tests, a successful build of every affected project is the main check, and a search confirming no bare `Global.ts_evt` remains is a useful guard. Any existing import-provider tests should still pass unchanged. They should show that a new activity is created with `AuffDetails` filled in, that unknown stage and activity type IDs produce their validation errors, and that an unmatched status falls back to the default. Together these confirm that the qualified references reach the same data cache and connection as before.